The board-click handling in MainGame has three nearly identical nested loops that find which cell the mouse is over. Their loop counters carry unclear numbered names such as i1, j2, k2, l2 and m2, and l2 is reused with a different role in two of the loops. This makes the cell-lookup code hard to read and review. The same cleanup of unclear local names is happening elsewhere in the project. Give these counters plain, distinct names. Clicking a cell must still record exactly the same coordinates and positions as it does now.

Each of the three blocks first checks that Input.mousePosition lies inside the board area: x and y between 40 and 680 inclusive. It then walks every cell from 1 to GameStatus.currentBoardSize in both directions. A cell matches when the mouse x lies between 40 + (index − 1) * GameStatus.chessSize + 1 and 40 + index * GameStatus.chessSize, and the same test on y uses the inner index. The first block sets GameStatus.startPointChoosed, currentStartCord and currentStartPosition. The other two set currentEndCord and currentEndPosition. The logic is sound. The problem is only the counter names: i1 and j2 in the first block, k2 and l2 in the second, l2 and m2 in the third. The numeric suffixes carry no meaning.

The worst part is l2. In the second block it is the inner counter, which feeds the y coordinate. In the third block it is the outer counter, which feeds x. The code compiles, because the loops are separate scopes, but a reader comparing the two blocks can easily think the same name plays the same role. I want each pair to read as a clear outer/inner pair, and no name to appear in two different roles across the three blocks. So I'll use i and j in the first block, k and l in the second, and m and n in the third. With all six names distinct, each block can be searched on its own. The project is doing the same kind of cleanup in its other files, such as xx becoming xmlDoc in the XML loaders and single-letter parameters becoming named ones in CmdUploadValue. This fits that effort.

The code suggests another route: pull the shared cell lookup into one helper that returns a cell coordinate, then call it three times. That would remove most of the duplication, but it changes structure and control flow, not just names. I'd rather keep this step a pure rename that can be reviewed at a glance. Any restructuring can come later as its own change, with its own tests.

The main risk is C#'s rule against a local name clashing with another local in an enclosing scope (CS0136). The short names i, j, k, l, m and n are common. Before I rename, I need to check the whole enclosing method for any variable already using one of these names at an outer level, including ones declared later in an enclosing block, since C# scope covers the whole block. Sibling blocks that reuse the same names are fine. If a clash turns up, I'll pick another distinct name for that block.

Everything else stays exactly as it is: the bounds 40 and 680, the +1 offset on the lower edge, the inclusive upper edge, the break, and the argument order in each new Vector2. In each block the outer counter goes first and the inner one second, so I must keep that order when I swap names. No other file refers to these locals, so nothing outside this method needs to change.

To check it, I first need a clean compile, which will catch any scope clash. Then I'll confirm behaviour is unchanged. Clicking a known cell, such as the bottom-left one and one at the far corner for the current board size, should give the same currentStartCord and currentEndCord as before. Clicks just outside the 40–680 range should still leave these values untouched. Points exactly on a cell edge should still land in the same cell as before.